Pressing Pause during play freezes time but the level music keeps playing. The pause button in the pause menu does silence it, so the two ways of pausing behave differently. Pausing should always stop time and the music, and resuming should restart both. The inventory button should also open and close the inventory reliably from the HUD, with one press handled exactly once.

Today the Pause branch in `Update` does its own work. It activates `PauseMenuObject`, sets `GameManager.InMenu` and zeroes `Time.timeScale`, but it never touches the camera's `AudioSource`. `OpenPauseMenu`, by contrast, activates the menu and pauses that audio, and its own summary comment admits the two differ. I will have the toggle call `OpenPauseMenu` instead of copying it, so the comment can go. I keep the `TurnOffFreezeTime` message after it. The closing branch then needs to call `UnPause` on the same source as well as restoring `InMenu` and setting `timeScale` back to 1, or the music stays silent after resuming.

I also want the inventory toggle in this same place. It opens only when no menu is up. It closes only when `InventoryPanelObject` exists and is active, so an inventory press during the pause menu does nothing. The inventory screen is a child of this UI, and it probably reads the button itself as well, which would let one press open and then close it in the same frame. That other reader still needs a look so the press is handled only here. A test should check that Pause zeroes `timeScale` and pauses the music, and that resuming restores both.